The shared message catalog has been reorganized, and the members this AD-e queue processing code refers to by their old names no longer exist. Three places stop compiling: the log for a CT-e the SEFAZ lookup does not authorize, the status and message for a document authorized through AD-e, and the warning for the fiscal inconsistency check. Each should point at the catalog entry that carries the same meaning under the new naming, so the code builds again and the log history still records the same events for operators. Nothing else about how documents are processed should change.

Today this code queues log inserts on `_transactionManager` and passes message IDs as `(int)Messages.X` casts. When the SEFAZ lookup does not authorize the CT-e, it logs `LogDocumentStatusEnum.NotAuthCTeInSEFAZ` together with `Messages.ConsultaNaoAutorizadaSefaz`. When AD-e returns an authorization, it writes `ConsultaAutorizadaViaADe` both as the message on the `WaitingADeReturn` status and as a separate log message. When `paramLiberacaoNC` is not "002", it adds a `CheckInconsistency` status and a warning that uses `MensagemCheckInconsistency`. All three members are gone from the reorganized catalog, which is why the code fails.

The other AD-e queue classes and the CTe processor are moving to the same catalog in the same way, away from constants such as `AD_E_01`, `AD_E_04`, `ADE_COMM_FAILURE_REJECT` and `VALID_SCHEMA` and toward descriptive names. I match each old member by meaning. The SEFAZ case maps to `documento_nao_encontrado_na_sefaz`, whose snake-case form differs from its neighbours for unclear reasons, but it is the name the catalog uses. The AD-e authorization maps to `EntryToADeAuthorizedReceived`, and I use it in both places where the old member appeared. The inconsistency warning maps to `InconsistenciaFiscalEncontradaPelaAuditoriaEletronica`. I could add compatibility aliases under the old names, but the sibling files are updating their call sites rather than relying on aliases, so I do the same. That keeps one name per message.

I keep the `(int)` casts. The other files call `.GetHashCode()` instead, but for an enum both give the underlying value, so rewriting the casts would add churn without changing behaviour. What needs checking is the numeric values. The integer is what gets stored, so each new member should have the same value as the old one, or else point at a catalog row with matching text. Otherwise log history written before and after the rename would disagree. The status enums, `StatusMessages` values, `MessageKindEnum.CTeAuthorization`, the `DocumentStatus = 2` update and the `"002"` check all stay as they are.

A test should drive each of the three paths and assert the exact message ID passed to `InsertLogStatus` and `InsertLogMessage`, including that the AD-e path writes the same ID twice. It should also cover the `"002"` case, where no inconsistency entries should be queued at all. If possible, a check against the catalog should confirm that those IDs resolve to the expected texts.